When the player's gold is set in-game, the label updates and the server is told, but the locally stored gold is not updated. Anything that later reads the saved value, such as the shop, sees a stale balance: with gold set to 5, buying a gun should leave both the saved value and the account at 4. Players whose destroy count is from 2048 up to, but not including, 4096 get the rank sprite "13" but no matching deduction, so that tier behaves differently from the others. The gold, win, shot and crystal requests should also go to the https server addresses.

Right now the method that receives a new gold amount stores it in `gold`, writes it to `gold_l.text` and starts the `setgold` coroutine, which posts it to the server. It never writes it to ObscuredPrefs under "gold". Other code probably reads gold from prefs rather than from this component, so after a change it keeps working from the old number until something else refreshes it. I want to write the value to ObscuredPrefs with `SetInt("gold", gold)` at the point where `gold` is assigned, before the label and the server call. That keeps every local reader in step with the server. I prefer it to having each caller re-fetch the balance.

The rank code exists twice, and in both copies the `destro2>=2048&&destro2<4096` branch sets `rank3.spriteName="13"` but leaves `deduc` untouched. The other tiers probably set `deduc` for themselves, so a player in this range keeps whatever value was there before. Setting `deduc=205` in both copies fixes it. I need to edit both together, or the two paths will disagree. Merging the duplicates would be tidier, but that is a larger change than this needs.

The setwin, setshot, setgold and setcry URLs go from http to https. They should match the register request, which is moving to https as well. The server side still needs a check that it answers on those addresses.

The shop test should pin the gold behaviour. After `setG(5)` and pressing "buy_gun", the test expects 4 both in ObscuredPrefs "gold" and in the account's gold. That covers the local write and the server update in a single purchase.